The logging calls in the HID battery probe code go through a method named `Logger.a`. The name says nothing about the log level, and it is easy to confuse with `Logger.A`, which is used elsewhere. Readers cannot tell at a glance that the failed-open and exception paths report warnings. These call sites should name the warning level explicitly, with no change to what gets logged.

In the two factory-style methods that build a `HidBatteryProbe`, there are two failure paths. In one, `probe._stream` is null: the code logs, disposes the probe and returns default. In the other, a catch block logs `ex.Message` and returns default. Both paths call `Logger.a` with an interpolated message built from `StringTable` pieces, a source identifier such as `StringTable.Bro()` or `StringTable.Brq()`, `StringTable.BrP()`, and a line number (153, 162, 181, 190). The neighbouring code uses `Logger.A` for informational messages. The only thing separating the two levels is the letter case of a one-character method name, so confusing them is easy. I'm renaming the call sites to `Logger.Warn`. That keeps the arguments, the message text, the dispose-and-return behaviour and the line-number tags exactly as they are.

This is a pure rename, not a behaviour change, so I don't touch the messages or the control flow. `Logger.Warn` has to exist with the same signature, including the optional trailing line number, and it has to keep the same semantics as `a`. The same renaming has to happen everywhere else: `Logger.a` becomes `Warn` and `Logger.A` becomes `Info` in the other probe and provider files, and `CandidatePublisher.A` becomes `Bind`. Otherwise the build breaks. A test should pin down two things: that a probe whose stream fails to open is disposed and yields default, and that it still emits exactly one warning-level entry with the same source tags.